The game's CSV-driven tables have no typed row for the employee/manager data. Code can't read which manager levels belong to a store, what each level costs in gold or diamonds, or its income multiplier. We need a typed row so store manager features can use this table.

The CSVScriptList namespace holds one sealed class per CSV table. Each has public fields named after the columns, starting with script_name and id, with Chinese summary comments copied from the sheet headers. The employee sheet has no such class, so nothing can load it into typed rows. I'll add a sealed employee class in the same style. It gets fields for employee_id, employee_name, employee_job, the owning store id (employee_object), an income multiplier object_number as double, cost_type where 1 is gold and 2 is diamonds, cost_number, and employee_dec, whose {0} takes the store name.

cost_number stays a string, not a number. Costs can probably exceed int range or use a big-number format, so converting is left to the caller. The loader or registry that maps table names to row classes probably needs an entry for this table, and I still need to look at it. A test should load a sample employee CSV and check that the double multiplier, the cost string and the description placeholder come through unchanged.